Tapping the Quest button in the menu bar while the quest page is already open leaves an extra copy of the quest panel behind, unlike the other menu pages. Opening Quest should always leave exactly one quest panel, so stale copies don't pile up or overlap.

In the menu bar click handler, each case records its page with Navigation.instance.GoTo and then, except for the shop, asks GameManager to load that page's panel. The comment says a page already shown is destroyed before it loads again. The Quest case doesn't follow that, though. It calls GoTo and then LoadQuestPanel directly, so if a QuestPanel is already up, a second clone gets created next to it. The fix is to hide the current QuestPanel.instance, if there is one, before loading, which matches how the other pages clear their old copy. The null check covers the first visit, when no panel exists yet. I'm probably relying on QuestPanel's Hide destroying its object, the way the other panels' Hide seems to. That still needs a look.

I also want the comment to describe things correctly. Every case records its page and clears the old copy. The shop is one panel that is only shown. Alongside this, GiftPanel and ArenaPanel register through GoTo, and Navigation learns how to hide the Gift page. For the test, click Quest once, then cycle through the menu-bar pages ending at Home, and assert that no QuestPanel(Clone) remains.